Tapping an account in the search history opens a full profile screen, but what users actually want is that account's profile picture, large, with a way to download it. Separately, the app always talks to the real Instagram address, so it cannot be tested against another server.

Today the request URL is built from a hard-coded Instagram address plus the user name and "/?__a=1". I want that address to come from Utilities.InstagramUrl instead, which reads the INSTAGRAM_URL environment variable and falls back to the real site. That lets tests point the app at a local server. The path suffix stays as it is.

The item click currently serializes the whole InstagramResponse and hands it to SingleProfileActivity under the extra "singleAcc". I would rather open SingleImageActivity and pass only graphql.User.profile_pic_url as "profileURL" and the username as "username". That is all the picture screen needs, so it avoids another JSON round trip. The reverse-before-index logic above the click stays the same, so the position still maps to the row the user sees.

SingleImageActivity probably still needs checking: it must read both extras, show the image and handle the download. Tests should pin down the following. Tapping row 1 starts that activity with the right URL and name. Back returns to the list. Downloading twice saves two distinct files. Storage permission is enforced, and an unreachable server yields a failure toast.